When the DNA game scene loads in the headless world, every slot image on DNABrain starts out visible, although in the real game they stay hidden until the game's own code reveals the pre-filled slot of each colour. Now that `show` reports whether images are shown or hidden, the wrong initial state shows up and would mislead tests. The scene should start with those slots hidden. The liquid game scene should likewise leave secGUI in its authored state.

Right now the DNAGame scene registration only does Add<DNABrain>("DNABrain"). Every Image the brain references therefore starts enabled. In the real scene the slot images are probably authored disabled, and the brain switches on only the pre-filled one of each colour. Since `show` now prints Images as "shown" or "hidden" with their sprite, a test that inspects DNABrain would see all slots as shown from the start. I want a dedicated BuildDNAGame, like BuildLiquidGame. It adds the brain and disables every non-public instance field whose name starts with "p" and that holds a UnityEngine.UI.Image. I use reflection instead of listing each slot by name, so that all the non-public p-prefixed image fields are covered. The type check keeps any non-Image field whose name happens to start with "p" untouched. I should still check that no unrelated Image field on DNABrain starts with "p".

In BuildLiquidGame I drop the Hide(brain, "secGUI") call. That probably makes secGUI's visibility come from its default state or the brain's own logic rather than from the scene builder, but I still need to confirm that against what the game expects. A test should load DNAGame and check that the p-slot images read "hidden" before the game code runs and that the pre-filled ones read "shown" afterwards. Session.Show already removes the trailing position, so those comparisons stay stable.